Replacing a function in the functions collection by index only changes the in-memory list, so the saved document still holds the old function. Loading an array that contains entries which are neither streams nor dictionaries can fail or put items in the wrong place. Removing a null entry crashes. Replacement should reach the document, loading should tolerate skipped entries, and removal should handle nulls.

When the collection loads from the raw array, it calls base.InsertItem with the raw loop index i. This goes to the base collection so the raw object is not added to the same array a second time. Entries that are neither streams nor dictionaries are skipped, though, so after the first skip i runs ahead of Count, and the base collection rejects an index greater than Count. Appending at this.Count instead keeps the managed list packed and in the same order as the raw entries it could read. SetItem only calls base.SetItem, so the raw array keeps the old function at that spot. RemoveItem reads removedItem.RawFunction directly, even though CreateFunction can return null and null items are stored.

In SetItem I capture the old item before replacing it. Because the two lists can have different indexes, I don't write to rawFunctions at the managed index when the old raw object is found in the array. I look up the old raw object by identity, remove it, and insert the new raw object at that same raw position. If the old item was null or its raw object isn't in the array, I insert the new raw object at index, but only if it isn't already there, to avoid duplicates. RemoveItem gets a null check. Tests should cover loading an array with an invalid entry in the middle, replacing an item and checking that the raw array holds the new object at the old raw position, replacing a null slot, and removing a null item.